The generated IL2CPP wrappers, including the static EndClaimReferralRewardRequest builder call, pass the native-exception slot to the runtime-invoke binding by ref. They need to match the binding, which is moving to an out parameter, so that every wrapper builds and still reports native exceptions as managed ones.

Each wrapper makes a local IntPtr for the exception, calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer for static calls, and passes that local by ref. It then calls Il2CppException.RaiseExceptionIfNecessary before it wraps the result. The binding's exception parameter is probably being declared as out, because the native side only writes to that slot and never reads it. Once it is, every ref call site fails to compile. Changing the declaration back would hide the real direction of the data. So I update the call sites, across every generated type that uses this pattern and not only this one.

I keep the local's existing zero initialization where there is one. Its value then stays defined however the native side fills it, and the exception check right after the call stays exactly as it is. A test should confirm two things. A native exception from one of these End methods still surfaces as a managed exception. A successful call still returns a usable Offset wrapping the result.